The player hitpoints graph handles pooled enemy attacks and the game-over explosion by reaching straight into engine objects. It looks up the SpawnPool on the pool object and despawns the hitting attack itself, and it calls Emit on the explosion particle system directly. Other graphs, such as the attack controller, drones and ending sequence, are moving to shared uScript action nodes for pool and particle work. This graph should do the same, so pooling and particle behaviour stay consistent in every graph and can be followed in scene tests. What the player sees should not change.

Today, when a trigger event on the player comes from an object tagged "EnemyAttack", the handler fetches a SpawnPool from Pool with GetComponent. If it finds one, it despawns the attack's transform. It then checks invincibility and remaining hitpoints, takes off one hitpoint, reads the vibrate preference and starts the invincibility delay. When hitpoints reach zero or below it calls ParticelExplosion.Emit() and sends the "GameOver" custom event. Nothing is wrong with the logic. The trouble is that pool and particle handling is hand-written here, while the related graphs route the same work through action nodes.

I'll add a uScriptAct_DespawnToPool logic and a uScriptAct_EmitParticles logic, call SetParent on both in SetParent, and replace the two direct calls with their In methods. DespawnToPool gets Pool and a one-element array holding e.GameObject. EmitParticles gets a one-element array holding ParticelExplosion. This is the same shape the ending sequence uses for its explosion and that the new striker uses for despawning, so the graphs read alike. The old code quietly did nothing when Pool had no SpawnPool. I still need to confirm that DespawnToPool keeps that tolerance, and that it copes with a null Pool. Order matters: the despawn has to stay before the invincibility and hitpoint checks, so an attack is returned to the pool even when the player is invincible or already dead.

A scene test should confirm that a hit from an "EnemyAttack" object despawns it into the pool and costs exactly one hitpoint. A second hit inside the invincible window should still despawn the attack but leave hitpoints unchanged. The last hit should emit the explosion and send GameOver.